When an object has a property that is allowed to be null, the serializer writes nothing for it. Every later field then shifts and deserialization reads the wrong bytes. The format dump is also empty apart from a separator. Null properties should round-trip, and the format output should list each property's offset and size.

Today, when a property's value is null, the serializer throws if null is not permitted. Otherwise it simply returns, so no bytes are written for that field. The deserializer still expects something there, so the stream drifts from that point on. My fix is to keep the throw and, in the allowed case, call DoSerialize with the property's declared type and a null value before returning. That writes a proper marker. For external types, Global.SerializeExternalType handles null; it probably writes a length or a null marker, which I should confirm. For complex types, DoSerialize now writes a bool presence flag and DoDeserialize reads it back. I use type.GetProperty(fieldName).PropertyType, not the runtime type, because a null value has no runtime type.

GetFromat currently prints only a separator line. I'll walk the cached properties and append each property's name, type and offset. Fixed-size fields advance the offset. Variable-length ones are marked "variable", and their size comes back as 0, which leaves the offset unchanged. I still need to check that Global.GetFixedSize exists and returns 0 for variable types. Tests should round-trip objects with null string, byte[] and nested-object properties that sit before non-null fields, and should check that the fields after the null one keep their values.